When a time event is cut out of the middle of an existing regular event in the timetable control, the two leftover pieces end up in the wrong order. The right-hand remainder lands in front of the left-hand one. The two pieces should keep chronological order, left then right, so later processing and display see them in time order.

In the timetable control, splitting a regular event around timeEvent builds two candidates. The left one runs from lUlTimeEvent.StartMark to timeEvent.StartMark. The right one starts at timeEvent.StopMark. Each candidate is kept only when its StartMark and StopMark differ. Both are inserted at index 0 of lNewTimeEvents, so the right piece is pushed in front of the left one. The comment even says so, and that is the cause of the reversed order.

The fix is to track where the right piece belongs. That is index 0 when the left piece was empty and skipped, and index 1 when it was inserted. This keeps both pieces at the front of the list, as before, and only corrects their order relative to each other. Appending to the end would move them away from where the surrounding logic expects them, so I am not doing that. The comment needs updating to match. A test should split an event in the middle and check left-before-right. It should also cover the case where the removed event starts exactly at the original start, so only the right piece exists and it still goes in at index 0.